When a player steps off the pressure plate and back on before the wait time runs out, the earlier scheduled return still fires and pulls the moved objects back while the plate is pressed. Re-pressing should cancel any pending return, and an exit that never pressed the plate should not change its state.

Right now, entering the trigger sets isInTrigger, logs "Move" and starts MoveObjects. On exit, one branch starts CheckExitAfterDelay, which clears isInTrigger and starts WaitAndMoveBack. That coroutine is fire-and-forget, so no handle is kept to stop it with. If the plate is pressed again during the wait, MoveObjects runs, but the old WaitAndMoveBack keeps going and moves the objects back anyway. I'll keep the handle from StartCoroutine(WaitAndMoveBack()) in a moveBackCoroutine field and stop it in the enter path before starting MoveObjects. Stopping a handle whose coroutine has already finished is harmless, so I don't need to null it out. Other sources of delay, such as CheckExitAfterDelay itself, probably still need a look.

The other exit branch calls KeepObjectsAtMoveDistance and disables windCollider no matter what. I'll guard it with isInTrigger so a stray exit does nothing when the plate was never pressed. A test should press the plate, leave, re-press within the wait time, and check that the objects stay moved. It should also check that an exit with isInTrigger false leaves windCollider as it was.